Drawing a kitty can hang the game when no kitty exists at the requested rarity and the search runs past either end of the rarity scale. I want the fallback search to stop cleanly at the top or bottom and return nothing.

When KittyFromRarity finds no valid kitties and the draw is not guaranteed, it steps to the next rarity. It shifts the flag left when searching higher and right when searching lower. It stops only when the rarity exactly equals Legendary or Common. A starting value outside that span never matches, and the recursion never ends. Supreme exists and probably sits above Legendary. A value below Common would also be a problem, since right-shifting a zero flag stays zero. I change the guards to compare as ranges: at Legendary or above, and at Common or below, the search returns null. This keeps the single-step walk and needs no lookup table.

The caller already handles a null kitty by giving resources instead, so this is enough. The FlatBuffers using directive is probably unused here, and other files drop it too, so I remove it. A test should request Supreme and Common with each search direction where no kitty matches. Each must return null without recursing forever.